When I duplicate a sheet, the copy appears in the tab strip right after the original. But choosing that tab, finding a match on a sheet, or jumping to a name can select or open the wrong sheet. Tab positions and sheet lookups need to agree with the visible order.

In this view, the sheet list used for search cycling and the index that sets SheetTabs.SelectedIndex after a find both come from Workbook.Worksheets.ToList(). That enumeration is probably insertion order. A duplicated sheet is inserted at a position in the middle but is probably added at the end of the collection, so a collection index no longer matches a tab index. The other lookups have the same fault: the name list built by RefreshSheetNames and the defined-name jump. I will order by w.Position everywhere the code turns a worksheet into a tab index. The search cycle then runs in the order the user sees, and a found match selects its own tab. All these sites must use one ordering. If they differ, the tab index and the worksheet drift apart again.

Reusing tab.ActiveSheetIndex would only cover the active sheet, not a found sheet, so it does not solve this. ActiveSheetIndex mapping to ActiveWorksheet likely needs the same ordering, and I should check that. A test should copy Sayfa1 in front of Sayfa2. It should then check that SheetNames reads Sayfa1, "Sayfa1 (2)", Sayfa2, and that each index selects the sheet with that name.